Clearing the differential auto zero always looks successful to whatever runs the operation. When the transmitter rejects the command (for example because it is write protected), the user does see a dialog saying so, but the operation still reports true. The caller therefore cannot tell success from rejection. The operation should report the device's actual answer: true when the device accepts the command, and false once the user has been shown the rejection. Callers, and tests driving the online screens, need to rely on that result instead of a value that never changes.

Today `Execute` builds an `ItemValueCollection` with "ClearDifferentialAutoZero" set to 1. It hands that to `this._DeviceWidget.AsyncIO.WriteAsync` at immediate priority, with a `DeviceWriteCallback` delegate. Any change to `isExecutionInProgress` happens inside that delegate. `Execute` returns the local as soon as `WriteAsync` returns, and the comment at the top admits this. So unless the callback runs synchronously, the method returns the initial `true` regardless of what the device says. Inside the callback, a rejection only clears the flag when `ParentWindow` is non-null. The missing-resource-provider branch just does `return` from the delegate, which does not affect the outer result at all.

The root cause is that the outcome arrives after the method has already answered. I could keep the async write and wait on it, for example with an event the callback sets. That adds threading and deadlock risk around a callback that opens modal dialogs. The simpler fix is to call `this.Device.Write` with the same `OperationContext`, taking back a `StatusCode` plus `out` result and diagnostic collections. The status and per-item results are then in hand before `Execute` returns. The rejection handling becomes ordinary straight-line code in the method body, and the null-resource-provider path can `return false` directly. The trade-off is that `Execute` now blocks until the device answers. I should probably check how callers invoke it, so that a UI thread is not stalled in a way that matters.

The per-item handling stays the same. For each `ItemResult` whose status is an error, I build the localized message from "res_TransmitterRejected", "res_Parameter", the item name, "res_Response" and the localized `StatusCode.Message`. I show it through `ShowUserDialog`, then bring the parent popup back to the foreground if `ParentWindow` exists. The one behavioural correction is to set `isExecutionInProgress = false` for every rejected item, outside the `ParentWindow` check. A rejection should not count as success just because there is no parent window to refocus.

Some edge cases need care. The early guard on `Device` and `_DeviceWidget` still runs before the write, so `this.Device` is not null by the time I call `Write`. A status that is neither good nor an error leaves the flag at `true`, as it did before. I am keeping that, but it deserves a look to see whether the device can actually return such statuses here. If the overall status is an error but no individual item carries an error status, no dialog is shown and the method still returns `true`. That mirrors the old loop's logic, though it is worth confirming the device always flags the offending item. I also no longer use `AsyncIO` in this method. Other operations on the widget probably still do, and they may have the same always-true result, which I should check separately.

The test harness has to drive this through a device whose response code can be set, since the test calls `screens.Frame.Session.Device.SetResponseCode`. Whatever backs `Device.Write` in the online screens must honour that setting and return per-item results, which may need work outside this method.

The test should pin down both outcomes in one session. A plain `Execute` of "ClearDifferentialZeroOperationOperation" on "FuelEndisWidgetSet" returns true and shows no dialogs. After `SetResponseCode(1095, 7)`, which per the test's description is a write-protected rejection, the same call returns false and exactly one dialog appears. That proves the result now follows the device's answer and that the user is told once per rejected item.